The comments in the property-changed handler of the custom scroll wheel renderer call the reset values "NORMAL" and "NONE". The code actually resets to the enum member `None`. The comments should use the real member name so readers searching for or reasoning about the reset value are not misled.

When "RotateNofity" changes, the handler calls `_scrollWheel.OnRotate` with the new status. It then sets `_view.RotateNofity` back to `RotateStatus.None`. In the same way, "NotifyChange" triggers `NotifyDataSetChanged` and is then reset to `NotifyScrollWheelChange.None`. The comments describe this reset as going to "NORMAL" and "NONE". No `NORMAL` value appears in these lines, and the casing of "NONE" does not match the member. Someone reading only the comments could go looking for a member that may not exist, or expect the reset to map to a different state.

I am only rewording the comments to say `None`, matching both assignments. The behaviour stays the same: the one-shot reset and the re-entry of the handler with `None` are untouched. The renderer's handling of that re-entry still deserves a separate look, but that is outside this wording fix. Since no logic changes, no test is needed.